Exporting a sheet to Illustrator variable XML and to the InDesign CSV gives broken output on ordinary data. If the first column holds a value like "Kang & Co", the dataSetName attribute is written raw, so the XML does not parse. Multi-line text cells get paragraph breaks that later escaping can mangle. In the CSV, image columns hold the quoted cell value rather than the full file path, backslashes are not turned into slashes, and empty cells are skipped, so later values on that row shift left under the wrong headers. Both files should be valid, and every CSV row should match the header's width.

Right now the Illustrator writer puts val[0] straight into the dataSetName attribute, while the item values go through comm.ReplaceSpecialString. In writeItem_AiXML with in_fPtag set, newlines are first turned into "</p><p>" and only afterwards is ReplaceSpecialString applied. That depends on the escaper leaving angle brackets alone, and since it probably escapes them, the inserted paragraph tags would not survive. I will escape first and then insert the tags, so the tags are added to text that is already safe. For the attribute I will use the same ReplaceSpecialString call, with a null guard, and not write a separate attribute escaper. That keeps one escaping rule across the file.

On the CSV side I see three faults. For image columns the call is writeItem_csv(strList, totalPath, sValue), so the path goes into the column-name slot and the cell value into the data slot. The call should pass sColumnStr and totalPath. Inside writeItem_csv, the second assignment reads from in_writeData again, which throws away the backslash-to-slash replacement. It should chain from sData. The early return on empty or null data means the field is never added to strList. Since the row is built by joining strList, the cells after it move left.

I will drop the early return and add an empty quoted field for empty data, so the row keeps its width. The header row goes through the same list, and how it handles empty column names probably still needs a look, although it already writes "@img" for the image column. The comment about shifting next to the trailing-comma trim no longer holds, so I will shorten it.

The test should run a sheet that has "Kang & Co" as a dataset name, a "line1\nline2" memo, an image column, and a null cell. It should load the XML with a real parser and check that the attribute reads back unchanged and that the memo splits into two paragraph nodes. It should also compare the CSV text exactly: four fields on every row, "" for the empty cell, and "/pics/a.jpg"-style full paths in the image column.